In the PVE reward dialog, clicking a card for a lottery reward more than once, or from both reward paths, can leave several timeout routines running at the same time. A lottery result can also arrive when no card is selected. This leads to stale timeouts firing and results being handled with no target card. Each request should have only one active timeout, and results with no clicked card should be ignored.

Right now, both click handlers set clickedCard once FightManager.RequestLotteryReward succeeds. One handler calls it with 3, the other with 1. Each handler then calls StartCoroutine(OverTime()) and throws away the handle. If the user clicks again, or a second request starts before the first timeout ends, the older OverTime keeps running. Its timeout can then fire against the newer request. OnPveLotteryRewarded also goes straight to setting clickRet and branching on PveLotteryRequestType, without checking whether a card is selected.

I'll store the coroutine in a field. Before starting a new one, I stop the previous one if it is still running, so only one timeout is ever live. In OnPveLotteryRewarded I return early when clickedCard is null. That way a late or unsolicited result cannot touch clickRet or the flip logic. I still need to check whether OverTime itself, or any other path that clears clickedCard, should also null out the stored handle. A test should cover two requests in a row, confirming the first timeout never fires, and a reward callback with no clicked card, confirming it does nothing.